When the program runs under Mono on a non-Windows system, the AgroCAD and 4Agri session files are never found, even when they exist in the expected place. The session lookup should find these files on any platform while behaving exactly as before on Windows.

Today the session lookup builds each path as a fixed Windows literal with backslashes, such as `C:\Teltano\AgroCAD\Config\session.agk`, and passes it to `File.Exists`. On Unix the backslash is not a directory separator, so the whole string is treated as one file name. The file is never found, and the code takes its missing-file branch. The same applies to the 4Agri path under the `/4AGRI` product. I plan to swap each backslash for `Path.DirectorySeparatorChar`. That leaves Windows unchanged, because the separator there is the backslash itself. On Unix the result is `C:/Teltano/...`, a relative path that resolves under the working directory. I prefer this to rebuilding the paths with `Path.Combine`, because the literals stay readable and match how they look on Windows.

Both product branches need the same edit. Any other backslash literals elsewhere probably need a look too. A test should run the check in its own process from a working directory that holds `C:/Teltano/<product>/Config/session.agk`. It should confirm that the AgroCAD path and the 4Agri path are found, and that `/4AGRI` reads only the 4Agri file.